When the Python bridge's child process writes anything to stderr, including a harmless warning, every line counts as a failed request, so one multi-line message reports failure several times. When sending a command throws, no result is reported and the caller waits forever. Warnings should be kept without failing the request. A request should fail once, when the child actually dies or the command can't be sent.

Right now the stderr data handler appends each non-null line to lastError, sets isResultReady and invokes OnResultReadyEvent(false). That treats a warning as a failure, and a multi-line error fires the event once per line, while the real reply may still arrive on stdout. I want stderr lines only collected into lastError. The null e.Data that marks stderr closing is the real sign that the child has ended, so that is where the request in flight should fail. I guard that with isProcessReady so that a close unrelated to a live request doesn't raise a spurious failure. The send path's catch only shows a MessageBox today. Since the command never reached the child, it also has to raise OnResultReadyEvent(false), or the caller hangs.

Consumers have to cope with failure too. The detector should restore isReady and raise its done event on a null or unparsable reply, and handler re-subscription after Run needs checking so handlers don't stack. Tests should pin three things: a warning line followed by a stdout reply yields a single success, the child exiting yields exactly one failure, and a send exception yields one failure.